When one file fails partway through an import, the database write it started is left open on the connection. Today only the main form's batch import cleans this up, so any other caller of the per-file import method is left with a stuck connection: the next file fails, and so do all the files after it. Any rows the failed file had already written should be discarded. A failed file should undo its own partial work and leave the connection ready for the next file, whoever called the import. The original error should still reach the caller. The next file should then import normally.

The per-file insert method opens an explicit transaction by running "begin" on DBconnection. It builds the pod-system name and configuration strings and walks csvfile.Data. For each row it calls CheckRowExist and adds a row when none exists. When the check returns null it creates the tables first. It then adds the podsystems rows and closes with "end". Nothing between "begin" and "end" is protected. If AddPokazaniyaNewRow, CreateTables, AddPodsystemsRow or the progress-bar Invoke throws, control leaves the method with the transaction still open. SQLite then refuses the next "begin" on that connection, so one bad file poisons every file after it.

At present the recovery lives in MainForm's catch block. It checks sqlite3_get_autocommit on the connection handle and issues "rollback" when a transaction is still active. That works only for that one caller. The method that opens the transaction is the one that should close it, so I'm moving the cleanup there. I'll wrap everything after "begin" in a try. In the catch I check autocommit and roll back if needed, then rethrow with a bare throw, so the caller still gets the original exception and its message. I'll remove MainForm's rollback at the same time, so the cleanup is not done twice. Its catch keeps recording "{Info.Name}: {ex.Message}" into Errors as before.

I'm keeping the autocommit check and not issuing "rollback" unconditionally. For some errors SQLite has probably already rolled the transaction back by itself. A plain "rollback" would then throw "no transaction is active" from inside the catch, and that would hide the real error. "begin" stays outside the try. If it fails, no transaction of ours is open and there is nothing to undo. If "end" itself fails, the transaction is probably still open, and the same check covers that case. I'm using catch-and-rethrow rather than a finally block because the success path already commits with "end"; a finally would need extra state to tell the two paths apart.

A rollback also discards the tables that CreateTables made inside the transaction. A cached view of the schema could then claim those tables exist when they do not. Earlier in the file, the setup block that recomputes things when the header CRC changes is guarded only by oldCRC != sr.CRC. I'll make it also run when actualTables is null. A later file with the same CRC then doesn't skip that setup just because the previous file had the same headers. It probably also matters that actualTables gets reset on failure. I need to confirm where it is cleared and set, and make sure nothing else holds a stale copy after a rollback.

The first edge case is an exception thrown by mainForm.Invoke, for example when the form is closing. It now rolls back cleanly just like a database error. The second is LastResultAddDataToDataBase: it is not updated on the failure path, because the method throws instead of returning. The caller's bookkeeping should therefore treat a failed file as "nothing added". Whether that holds is decided by the caller, so it still needs a look.

A test should open one connection and import a file that is made to fail partway, for instance with a malformed row that makes AddPokazaniyaNewRow throw. It should assert that the exception reaches the caller with its original message. After the failure, no rows from that file should remain, and autocommit should be back on. A second, valid file imported on the same connection should then succeed and its rows should be present. The test should also cover a second valid file with the same header CRC, so the actualTables path is exercised.